The online home's brain and the results screen's brain machine should both start empty: the machine fills with a match's earned balls, and the home fills from the machine and over time. Emptying them belongs where the results and their machine are built, not in the popups setup.

Right now the step that sets every brain Image's fillAmount to 0 lives in the setup for the menu's notices, rewards, leagues and profile popups. It finds the home through online.ContainerTabObj.AllContainer at TypeButtonMenu.HOME and its OnlineMenuHome. It reaches the machine indirectly, through online.PrefabFinish.GetComponent<OMFinish>(). An Image is full unless the scene says otherwise, so whether the machine really starts empty depends on that prefab lookup and on the order in which the two setups run. The results setup already holds finish and wires finish.MachineBrainObj: it sets OMFinishObj and hides the machine. I will empty both brains there, concatenating the home's AllBrainObj.FullBrain with finish.MachineBrainObj.AllPipeLineObj.FullBrain. That drops the detour through PrefabFinish. The popups file then no longer needs System.Linq, so that using goes, though this file still needs Linq for Concat.

A test should launch after the onboarding into the online home and check that the brains start empty and fill from earned balls and over time. The MenuTests path for that launch duplicates RewardsProfileTests' OnlineHome. I will make OnlineHome internal and reuse it in TopicsMNMatch instead of the hand-written start-screen sequence.